The letter-collecting helper sits as a private static method inside ChallengeTests, so other test classes can't use it. Collecting a letter of the day's word should be a step that any test can drive from the game harness, alongside jumping and dying.

Right now ChallengeTests has a private static CollectLetter(Launch game). It takes a CHAR object, sets its character to the chars controller's next char, places it as the collectable on the right target, then jumps right. That is a game action built only from Launch members: Take, gc, RightTarget and JumpRight. It belongs on Launch next to the other step helpers such as DieByWaiting, with a short doc comment. Copying it into each test class that wants a letter would let the copies drift apart.

So I'll move the body onto Launch as a public instance method and call game.CollectLetter() at the two call sites in the challenge test. Nothing changes in behaviour, so the existing assertions stay the same: progress of 1 after one letter, the Progress child count less three matching the word length, and the daily challenge completed with 200 coins once the last letter is taken. Those assertions should keep passing. That shows the move kept the sequence intact.